The game-promotion popup appears on the very first title screen, sometimes only once the remote settings arrive, stacking on the update alert and the first-run flow. It should instead wait until the player comes back to the title screen later, such as after leaving a match.

When the remote settings arrive and isTitleScreenOpen is true, the handler does two things. It shows the update alert if GameManager._obj.updateShown is false, isNewVersionAvailable is true and isUpdatePopupOn is 1. It also calls InGamePromotion._obj.CheckForGamePromotion unconditionally. So the first title screen can get the promotion popup as soon as settings land, even right after name entry. The first-run test currently has to dismiss it with UIManager.PromotionNoClicked.

I am dropping the promotion call from this handler and folding the update-alert conditions into a single if. The update alert is the only thing that still has to wait for settings here. Deciding when to offer the promotion belongs with the title-screen display code, which probably needs a look so that it skips the first open. Tests should pin down three things. The promotion is hidden on the first intro. It shows after play, pause and main menu. Yes opens the store page and stays on IntroScreen. Calling DisplayTitlecard again does not bring it back.